The menu test cheats today. It drags from one header to another and clicks items directly, without moving the pointer across the open drop-down. So it never checks that the drop-down items, which are drawn over the nav bar and panels, actually receive the pointer. The test should hover each item the way a user would, confirm it highlights, and still cover switching menus and closing on a choice.

Right now the timeline menu test opens the View menu with a click and checks that the Editor item shows. It then drags from the View header to the Window header, and finally clicks the Tour item directly. None of these steps move the pointer over the drop-down items themselves. If a bar or panel sat on top of the list and swallowed hover, the test would still pass. I want to move the mouse onto each View item after the header. For each one I assert that CanvasMenuManager's hover colour is now on the item's Image, which proves the item is the topmost target there. Then I hover the View header and the Window header in turn to switch menus, instead of dragging. Before clicking Tour, I move the pointer onto it.

The MouseOn helper lives privately in the menus test class. I am moving it into SceneTest so that this test and the sheets test's Choose can use it too. The test name no longer says "held" pointer. The menu now follows plain hovering, not a held button.